The max feed length box in the printer settings accepts out-of-range input. A value above 500 is replaced with 65535 instead of being held at 500, so that larger value is written to the printer. The field should clamp to 500 and accept digits only, as other numeric fields probably do.

Today the range check on txtMaxLengthFeed tests whether the parsed value is greater than 500. When it is, it writes "65535" back into the box instead of the bound it just tested. So typing 600 leaves 65535 in the field, and that is the value saved to the device. The field also has no TextChanged or KeyPress handler wired in the designer code, so that check probably only runs from some other path, and any character can be typed. The fix is to set the clamp to "500", matching the condition. I also want to hook the existing CheckValue and CheckImportNumber handlers to the textbox, rather than write a separate validator.

The lower-bound branch for values below 0 stays as it is. I still need to look at how CheckValue treats empty text, since int.Parse throws on an empty or non-numeric string. A test should type "600" into the field, write the settings, and assert that the two little-endian bytes at offsets 30 and 31 of the block decode to 500.